When the readiness check reports the state that is meant to trigger cleanup, the unit should close the files left open in its working and training folders before returning. Today the cleanup fires on the wrong state, so those files can stay open.

When the returned ReadyState is not Ok, this method only calls CloseAllFilesInJalralorFolders (on Paths.WorkingFolder and Paths.SourceFolder) if the state equals EnuReadyState.Ko. If that close fails, its result is returned in place of the original one. The comment says only the NotReady case should close files, but the condition tests Ko. The state that should lead to cleanup is probably EnuReadyState.None. So the comparison should test None, and every other non-Ok state, Ko included, should return without closing anything. I keep the rest of the branch as it is, including the rule that a failed close takes precedence.

The same Ko test sits in many sibling units (AU3x8409, 8609, 8703, 8105, 8803, 8206, 6701, 8911, 8214, 6713, 8305, 8311, 8915), and all of them need the same fix. AU3x8303 has a related bug: inside its non-Ok block it compares against Ok, so its cleanup can never run, and it should also test None. A test should check three things. A None state calls the close routine and returns the original state when the close succeeds, or the close's own result when it fails. Ko and the other non-Ok states return unchanged with no close call.